In the setup scene, two things go wrong when the map picker holds maps whose numbers are not simply 0, 1, 2 in picker order, or maps with few start places. Pressing Play loads the map at the picker's position rather than the map actually shown, so a map saved as, say, map 5 is never the one played. Also, switching to a smaller map can keep an opponent count that, with the human player added, needs more start places than the map has. Play should load the selected map, and the opponent count should always leave a start place for the human.

When btPlaySetting is clicked, ButtonClick stores `GameSave.indexMap` straight from the MapMini picker's `index`. That is a position in `GameMap.Levels`, not the map's number. Each level carries its own `nameMap`, which also names its "N capture" picture. The play scene probably uses `indexMap` to find the map by that number. This only works while the maps happen to be numbered 0, 1, 2 in picker order. A map saved as 5 that sits second in the picker would be loaded as map 1, which is wrong or missing. The fix is to look up the level at the picker index and store `int.Parse` of its `nameMap`. I would rather do that than renumber maps on load, because the name already identifies the map everywhere else, including its capture file.

The second problem is in TargetButton. When the map changes, it resets the enemies picker to 0 if `target.index > level.players.Length-1`. The enemy count is `index + 1`, and the human also needs a start place, so the largest valid index is `players.Length - 2`. With the current check, a map with three start places keeps index 2. That means three AI players plus the human on three places. Changing the bound to `Length-2` makes the reset fire exactly when the chosen count no longer fits. I will leave the `ranIndex` limit alone. The comment says it holds the level's last player index, and it probably already caps clicking Next.

For the test, the helper that writes the second map should take the map's name and give it three start places. Its grid should be clearly different in size from map 0. The capture picture must be copied under that name as well.

The setup test should then pin down several things. Start on map 0 and raise the opponents to index 2. Move to the map numbered 5, which is second in the picker. Check that its capture shows and that the opponent index has been reset to 0. Click Next twice and check that the index stops at 1. Then press Play and check that three players exist and that the loaded map is five columns wide. That width proves map 5 was loaded and not whatever is numbered 1. The later parts of the test call the helper with its default name and stay as they are.

One edge case still needs a look. A `nameMap` that is not numeric would make `int.Parse` throw. Maps appear to be saved under numeric names, but that assumption is worth checking where maps are written.